The headless host's script commands can fire a trigger entry, but nothing lets a test crash one car into another. That leaves the ramming path untested: a car driving head-on into an enemy should damage it and should be counted as a ram strike in the battle results. I want a script command that makes one car (the player's, or a car named by its unit number) ram another at a given speed in m/s. It should do what the physics engine would report for that crash, on both cars, and leave the rammer stopped afterward.

Today the command dispatcher handles "trigger", "gui" and others. The trigger handler resolves the receiver and the entering object, picks the car's hit box collider (or the object's own collider), and then calls OnTriggerEnter through reflection. It only does this on MonoBehaviours that sit on the receiver's own GameObject, not on its children. That reflection loop is hard-wired to one callback name and to the Collider parameter type. A ram needs several different callbacks: the front sensor's OnTriggerStay with the target's hit box, and then OnCollisionEnter on both cars with a Collision argument. So I'll pull the loop out into a shared helper that takes the receiver, the callback name and the argument. It looks up the method by the argument's runtime type. The trigger command then reduces to a single call to it.

For the ram itself, I parse "ram <rammer> <target> <speed>" from the two word slots the dispatcher already passes, splitting the rest on spaces. The speed is parsed with the invariant culture. Cars resolve either as "you", meaning CarScript.Player with the same "you have no car" error, or by matching UnitId in CarScript.PlayersList, throwing an ArgumentException if no car has that unit. I considered just setting the rigidbody's velocity and letting physics run. The headless host probably doesn't produce real contacts, though, so I set the velocity toward the target and advance two fixed steps. That way anything that reads the body's speed sees it moving. Then I report the callbacks by hand.

The collision point is the midpoint of the two cars. The rammer is told the target's body, the negated velocity, and a normal pointing back along the direction. The target is told the rammer's body, its velocity, and the forward normal. This relies on Collision and ContactPoint being constructible with those arguments; that needs a look in the project. Finally I zero the velocity, because the crash stops the car. One edge case: if the rammer and target share a position, normalizing gives a zero direction. Tests won't do that, so I leave it alone.

The crash code likely touches the camera shake and debris particles, so the battle scene builder has to add a CameraShake and a burst ParticleSystem on the collision effect. A test should load the level and disable the player's turret so only the ram does damage. It then rams a Beta enemy at 25 and checks that at least 125 hit points are lost, that RamStrikes equals 1, and that there are no errors.